Exporting results to Excel breaks partway through. The export writes data and a chart sheet and saves the workbook repeatedly along the way, and with enough result blocks or columns the chart sheet runs into duplicate chart names. For example, block 1 column 11 and block 11 column 1 both end up named "Column111". Either problem can stop the export with an exception and leave a partial or unusable file. The export should build the whole workbook and chart sheet without errors for any number of blocks and columns, and save it once complete.

The export fills the data sheet with header values and one block per column, then builds a "ColChart" sheet holding a breakthrough scatter chart and a sorption scatter chart for each column in each outer block. Along the way it calls ep.Save() after the header, after the data loop, and after each of the two chart loops inside the outer loop. Once EPPlus has saved a package, it is not meant to keep being modified and saved again, so these intermediate saves risk failing on the second call. They also give nothing useful, because a half-written workbook is not a result anyone wants. I will drop all of them. A single save after the workbook is fully built should remain, probably at the end of the using block, but I still need to confirm that one exists before I rely on it.

The chart names are built by plain concatenation of the outer index n and the inner index k. "Column" + n + k is ambiguous as soon as either index reaches two digits, and the same goes for "Sorption" + n + k. EPPlus rejects a drawing whose name already exists on the sheet. Putting "_" between n and k makes every name unique, since the indices are integers that never contain an underscore. I could instead use a running counter, but the separator keeps the names readable and tied to their block and column.

Chart placement and axis settings stay as they are. A test should export a case with at least 11 columns, or 11 outer blocks, and check two things: that no exception is thrown, and that the saved file opens with every expected chart present under a distinct name. It should also check that the data sheet values survive the single final save.